The "是否啟用" (enabled) switch in the BodytemplateData form no longer binds to data.IsActive after the MudBlazor upgrade. MudSwitch and MudCheckBox now use Value/ValueChanged instead of Checked/CheckedChanged. The toggle should show and update IsActive correctly again, like the other switches and checkboxes in the app.

Right now the form in BodytemplateData builds a MudSwitch<bool> by hand through the render tree and passes data.IsActive as "Checked" and the setter as "CheckedChanged". The MudBlazor version we use now names this binding pair Value and ValueChanged. With the old names the switch probably won't show IsActive and won't write changes back, or it may throw at runtime over an unknown parameter. AddAttribute takes a plain string name, so the compiler doesn't catch any of this.

The fix is to rename both attributes and keep the sequence numbers, Color and ChildContent as they are. I'm not adding a wrapper or a constant, so this stays the same small rename as the other MudSwitch and MudCheckBox call sites, for example EnableNav and the folder-selection checkbox. I still need to search the project for any remaining "Checked" strings. A test should render the form and confirm two things: the switch shows the current IsActive value, and toggling it updates data.IsActive.